Each report viewer component needs its own element id that never changes during its lifetime, even when several viewers are created at once. The id should be fixed as soon as the component exists. The type that wraps the imported JS viewer module also has an unclear name.

Today `_viewerId` is declared mutable and initialised to `null!`, next to a static `_index` counter. Whatever assigns the id later probably builds it from that counter. That assignment still needs a look, because a plain increment there is not atomic. Concurrent component construction, for example across server circuits, could then give two viewers the same id and point `InitJsViewer` at the wrong element. I plan to make the field readonly and give it "reportViewer" plus `Interlocked.Increment(ref _index)` at declaration. That makes each id unique and stable across re-renders. Any later write to `_viewerId` outside a constructor then stops compiling, so I have to remove it.

While I am here, I am renaming the wrapper class `k` to `JsViewer`, at both the field type and the construction after the module import. Any other references to `k` need the same update. A test should create two viewers and check that their ids differ and stay the same after re-rendering.